Opening a link and reporting a failure to open it is only available inside the application's command handling. Other places, such as the licensing dialog's shop link, repeat their own try/catch with a different verb and message. Every link should open and fail the same way.

Right now the application controller has a private OpenUrl. It calls FileSystem.SendFile with "open" and, on an exception, passes string 192 ("Unable to open {0}{1}{1}{2}") to UA.ReportException. The licensing dialog's shop button cannot reach it, so it has its own copy. That copy uses the "default" verb and string 130, with hard-coded "\n\n" instead of Environment.NewLine. Since the helper uses nothing of the controller's own, I am moving it onto UA as a public method next to ConfirmYesNo and ReportException, where it calls ReportException directly.

Then the help contents, help URL and mail-link call sites in the controller call UA.OpenUrl. The shop link shrinks to one call and now uses the "open" verb and string 192, so its message wording changes. String 130 may become unused, which still needs a check. A test should confirm that a failing SendFile produces one report containing the address and the exception text, and never throws.